Re-adding a buff that never expires can give it an expiry. With EXTEND_TIME the expiry counts from tick 0, and with REFRESH_TIME it restarts from now, so the buff can expire at once. Non-expiring buffs should stay non-expiring however they are re-added.

When a buff is re-added, BuffInstance switches on Definition.ReAddAction and changes mExpireTime. EXTEND_TIME adds ExpireTimeInMinutes times kMillisecondsPerMinute to the current expiry. On a non-expiring buff that turns the zero marker into an expiry starting from tick 0. The REFRESH_TIME branch restarts the expiry from now, which can make the buff expire at once. The content factory works around this by giving REFRESH_TIME only when expireMinutes > 0 and NONE otherwise. Every other place that builds a definition would need the same guard.

I am putting the guard in the instance instead. If ExpireTimeInMinutes is not positive, the switch runs as NONE, so mExpireTime keeps its zero marker. That also covers negative values. The stack increment above the switch is untouched. The factory can then always give REFRESH_TIME. Other definition sources still need a look for similar workarounds. Tests should re-add a zero-expiry buff under each action and check that the expiry stays zero. They should also check that positive-expiry buffs still extend or refresh.